The main window tests hang whenever a modal window appears that no test step expects, such as a validation message. Nothing answers it, so the run has to be killed by hand and gives no hint of which window was waiting. The unit dialog now also demands more than a name and heated volume before it accepts a heated residential unit. The tests should fill in what it needs, and an unanswered window should fail the test with its type and title. The save-and-reopen and newer-version tests should also check what they claim to check.

Each main window test runs on its own STA thread. The thread opens the main window, runs the test body and disposes the window in a finally block. Dialogs are answered by queuing a responder with OdpowiedzNaOkno before the click that opens them. If a test meets a window it did not queue an answer for, ShowDialog simply waits. The thread never finishes, and the runner probably waits on it with no limit. A hang like that says nothing about the cause. It can happen as soon as the unit dialog starts rejecting input: DodajLokalPrzyciskiem fills only TB_NazwaLokalu and TB_Kubatura, and the dialog now checks more fields (Lokal.Sprawdz).

I want a watchdog on the test thread itself. It is a Windows Forms timer created before the main window and ticking once a second. On each tick it looks for the last visible modal form in Application.OpenForms. If that is the same form as on the previous tick, it counts a second; otherwise it resets to zero. After ten seconds it reports the form's type name and Text and then closes it, the same as pressing its close box. A timer is the right tool here because the modal loop keeps pumping messages, so it still ticks while ShowDialog blocks. A Thread.Join timeout in the runner would leave the STA thread alive and would not say which window was stuck. The timer is disposed in the finally block along with the main window.

The report has to be the error that wins. Closing the stuck window usually lets the test go on into a failing assertion or a null reference. So both the watchdog and the catch block assign blad only if it is still null, and the first cause stays in place. There are edge cases. If Close is cancelled by a validating form, the count keeps rising past ten and the watchdog tries again each tick. Since blad is already set, repeated reports do no harm. Once a window is replaced by a different one, the count resets. The message box the tests answer comes from the Windows Forms library itself, so the watchdog should see it in OpenForms too.

For the unit dialog I give the tests a small Wpisz helper for setting a named text box. A second helper fills what a heated residential unit needs: volume 250, hot water use 48, 3 units, usage time 1, heating time 4. The rejection test must still hit the volume message. So it fills everything, clears TB_Kubatura, sets the name, expects the "Niepoprawne dane: kubatura" box, and then sets the volume to 250 and confirms. Otherwise it would be rejected for some other missing field and answer the wrong message.

Two existing tests are weaker than they look. The newer-version test reads the decrypted stream without rewinding it. If OdszyfrujI_ZdekompresujPlik leaves the position at the end, xml is empty and the Replace does nothing. I reset Position to 0 and assert that the data version attribute with "1.0" is in the text before replacing it. The save-and-reopen test only checks the building name. I also choose "mieszkalny jednorodzinny" in CB_Przeznaczenie before saving, and after reopening I assert both the model value PrzeznaczenieBudynku2014.MieszkalnyJednorodzinny and the combo box text.

Apart from these, the empty-project test should use Assert.Empty on LV_Lokale.Items, which reads better than comparing the count to zero. What the tests should pin down is this: adding a unit through either button really yields a unit, a rejected volume keeps the dialog open, the purpose round-trips through the file, and the version replacement actually happens. A hang should now turn into a named failure about ten seconds after the window appears.